The partial class ScriptObject defines DisplayViewObject and the method that collapses the seven object-event tabs, but another partial source of the class defines the same members too. The build fails on these duplicates. I want the class to compile with one definition of each, and the existing behaviour kept.

In this partial file of ScriptObject, DisplayViewObject fills the view's information into the control, wires up texts and handlers, and ends with RefreshTabIcons when the view is not null. Further down, a second method collapses the seven object-event tabs and their editors, such as tabItemOBJ_SelectionChanged, by setting Visibility to Collapsed and Width to 0. It also records the selected tab in LastObjTabItem. Both methods are repeated in GWebScriptObject.ucs.cs, so the compiler sees two members with the same signature in one class. I should still confirm the two copies really match.

Rather than delete the blocks, I'll wrap each one in #if false with a comment naming the other file. That keeps the text here for comparison, and I can undo it easily. The view-tab hide helper between the two blocks and the show helper after them stay active because they are not duplicated. A build is the main check. A quick manual run should confirm the object tabs still collapse and the icons refresh through the remaining copy.